A channel wraps a socket but never hears when that socket disconnects. Its Socket_Disconnected handler is never subscribed, as its own comment admits, so the channel cannot react to a dropped connection. It should be notified whenever it is created with a socket.

Right now the constructor stores the socket and, when it is non-null, subscribes only Socket_DataReceived. The teardown path unsubscribes only that same handler. Socket_Disconnected exists, but nothing in this class wires it up, and its doc comment says exactly that. So the channel only learns of a disconnect if some outside code happens to attach the handler, which is fragile and easy to miss. I want the channel to own both subscriptions symmetrically. I'll subscribe Disconnected next to DataReceived inside the same null check, rather than expecting callers to hook it.

The cleanup also has to drop the Disconnected subscription alongside DataReceived, under its existing null check. Otherwise the socket keeps a reference to a discarded channel and may fire into it after disposal. The comments on the constructor and the handler need updating to match. A null socket still subscribes nothing. It is probably worth checking whether any other code currently attaches this handler itself, since that would now run it twice. A test should raise Disconnected on a fake socket and confirm the handler runs. It should also confirm that after teardown, raising either event no longer reaches the channel.